When a VoiceOnebest message arrives, the SpeakMessage it produces shows the transcribed text where the microphone's name belongs. Anything that displays or groups speech by microphone name therefore gets the spoken words instead. MicroName should carry the microphone's actual name from the message.

In the VoiceOnebest branch, MicroName is filled from json.messageMap.text, the same field that feeds Text. That looks like a copy-paste slip. The message map probably carries the name as micName, the field name microphone objects use elsewhere (micId, micName, micType), so I read that field instead. I could not find another field in the code that fits better. A cast on a missing dynamic member gives null here, so MicroName stays null when micName is absent. That matches how Uk behaves, and I'll note it in the existing comment.

Separately, the microphone list parser builds each entry by casting it to JValue, but the entries are objects, so that needs to become ToObject<Microphone>(). A test should feed a VoiceOnebest payload whose text differs from micName and assert that MicroName equals micName. It should also check that a payload without micName yields a null MicroName, and that the time truncation and the Pgs default of 1 still hold.